Several local variables across the game scripts have misleading or misspelled names. In the camera controller, the Player-tagged object is held in a variable called goCamera, and "bottom" is spelled "botom". Behaviour is fine, but the names mislead anyone reading the code. I want clear, correctly spelled names with no change in behaviour.

In the camera controller's update, when m_LookAtTarget is null, it looks up the object tagged "Player" and passes it to SetLookAtTarget. The local holding it is named goCamera, which suggests a camera object. A reader could easily think the camera is targeting itself. I'll rename it goPlayer. Further down, the clamp to the saved rect computes top and a misspelled botom from savedRectCenter and savedRectSize. It then compares currentPosition.y + offsetY against that value. I'll spell it bottom everywhere it appears. The comparisons and arithmetic stay exactly as they are, including the left-before-right clamp ordering the comment describes.

These are purely local renames, so no API, serialized field or other caller is affected. I'm doing the same cleanup in other scripts for consistency: gcObj becomes cameraObj, spriteRener becomes spriteRenderer, and FindObjectsOfType results become objs. Nothing needs a new test. The code just has to compile, and the camera should still acquire the player and clamp vertically as before.